Test setup is duplicated across suites. The infrastructure tests and the application tests each build their own empty session store in a fresh folder. Each also builds its own auth service pointed at a loopback port where nothing listens, and these copies can drift apart. We want one shared way to get these fixtures so that every test suite sets up sessions and unreachable servers the same way.

At present, InfrastructureTests has a private static NewSessionManager that wraps a TokenStore over a LocalSettingsStore in StubServer.NewFolder(). The refresh test also builds an ApiOptions with a BaseUrl on 127.0.0.1 at StubServer.FreePort() and wraps it in ApiTransport, ApiClient and AuthService. ApplicationTests repeats both constructions inline in Restore_without_stored_tokens_asks_no_server, which is why it imports the Infrastructure Api, Auth, Configuration and Storage namespaces. The two copies are the same today, but nothing keeps them that way.

StubServer already supplies shared helpers such as NewFolder, FreePort and NewEmail to both suites, so that is where the fixtures belong. I could move the private helper into a base class, but the suites are tied to StubServer through the constructor, not through inheritance, so plain static methods on StubServer fit the existing pattern better. I'll add a session-manager factory and an unreachable-auth factory that takes the SessionManager. It has to take it as a parameter because the tests then inspect that same instance, for example to check that HasTokens still holds after a failed refresh. StubServer will need the Infrastructure.Auth using, and ApplicationTests can probably drop its Infrastructure usings. Once the helper is on StubServer, the private one in InfrastructureTests goes. The tests keep the same assertions: the refresh throws SessionRestoreUnavailableException and keeps the tokens, and restoring with no stored tokens returns false without contacting the server.